The movement, attack and UI-signal code in the Explore behaviour uses names that hide what the values mean. The four direction flags read as za, zd, zs and ze, the movement vector is called ZERO even when it isn't zero, the sword-collider flag is zas, and the footstep height check is called fullHard. Anyone adjusting controls or animation triggers has to decode these first. Please give these locals and the SetUISignal parameter names that say what they hold. Gameplay must not change at all: input mapping, speeds, animation triggers, footstep sounds, reload counting and sword hit windows stay exactly as they are.

The per-frame logic in Explore works correctly, but its local names get in the way. Movement input is read into four booleans: za from KeysArray 0 or 10 or PimpaOffset.y above 20, zd from 1 or 11 or y below -20, zs from 2 or 12 or x below -20, and ze from 3 or 13 or x above 20. These are then combined into a vector called ZERO. ZERO starts at Vector3.zero but usually ends up as forward, back, a side direction, or a diagonal scaled by 0.7. The same four letters drive sixteen trigger branches (EQrunW through EQwalkSD), and with names that close together it is easy to swap zs and ze without noticing.

The cause is just naming. Each value stands for a direction, so I'll call them moveForward, moveBack, moveLeft and moveRight, and the combined vector moveDir. For the branch conditions this pays off: "moveBack && !moveLeft && moveRight" reads as the back-right diagonal it selects. The comment about the unarmed run says it ignores ZERO, so it has to say moveDir, or it will point at a name that is gone.

A few other names get the same treatment. The attack drift speed, picked by Z (0.5, 0.8 or 1.5), is called AnimSpeed. It isn't an animation speed, though. It only scales PersonagueRig.velocity along PersonagueSubRot.forward, so driftSpeed fits better. fullHard is the 0.1 value that Personague.position.z is compared against to choose sand footsteps, so sandZ describes it. zas, the flag that turns on both sword damage groups and their WOM_ counterparts, becomes swordActive. SetUISignal's parameter a becomes signal, which matches the codes listed in its summary. I'm only renaming and leaving the checks themselves as they are. Changing how the z comparison or the velocity formulas work would be a behaviour change, and that doesn't belong in a readability pass.

I also want to drop the (float) cast in the reload step. 1f is already a float literal, so if PistolSelected.Shoots is an integer the division is done in float anyway and the cast adds nothing. Shoots is probably an int, since the nearby comment talks about Shoots = 3. I still need to check its declaration. If it turned out to be a double, the expression would become double and would no longer assign to Relaod without a cast.

The renames cover locals and one parameter. The only outside-facing question is whether SetUISignal gets called with named arguments anywhere, or whether UI events bind to it in a way that depends on the parameter name. I'll search for callers before I rename it. The rest is scoped inside methods of this partial class. Still, I have to be sure none of the new names clash with a field declared in another part of Explore, and moveDir and swordActive are the likeliest candidates for that. The compiler will not point out a local that shadows a field.

Nothing should behave differently, so tests should pin down what exists today. Each key or offset combination should produce the same direction vector, including the 0.7 diagonal scaling. Each combination should fire the same run or walk trigger, with and without a weapon. Each Z group should produce the same attack drift. The sword colliders should be active only while Attack is above 1.15, a weapon is equipped, and normalizedTime is below 0.65. Each SetUISignal code from -1 to 4 should set its flag as before, and other values should leave the flags alone. Reload should still reach NeedRelaod on the same shot for Shoots of 3 and 4.